The hero list item still fetches the world map controller and asset manager through the old ZaldatraBehaviourSingleton accessor. The rest of the UI code is moving to SynapseBehaviourSingleton. Until this file follows, the hero list goes on depending on the old accessor, and the switch across the codebase stays incomplete.

In HeroListItem, the action icon setup reaches two singletons through DorvaDex.ZaldatraBehaviourSingleton. When the hero has a WorkerActionID above zero, it uses WorldMapController to look up the location's sprite. Otherwise, when the hero has a level above zero, it uses AssetManager to load "hero_blank_button" from bundle 3000. HeroDetails, ItemInfoBox, HeroWallPopup and GoldLabel are being moved to DorvaDex.SynapseBehaviourSingleton, so this file needs the same swap.

I keep the fully qualified DorvaDex prefix and change only the generic wrapper's name, which matches how HeroDetails and HeroWallPopup handle it. Adding a using directive would only help if I wanted the short form, the way GoldLabel does it, and I don't need that here. The branch conditions, the sprite name, the bundle ID and the callback all stay as they are.

Still to check: whether any other files refer to ZaldatraBehaviourSingleton, and whether the old type is going away. A test should confirm that each of the three branches still sets or hides actionIcon as it does today.